In the sprite-sheet export, the screen position of the world origin is held in a variable called `run`, which says nothing about what it is. That value is passed to the metadata as the pivot, so it should be named for that. Behaviour stays the same; the aim is readable code.

In the sprite-sheet export I take `viewport.WorldToScreen(new Vec2(0, 0))`, store it in `run`, and hand it to `SpriteMetadata` between `viewport` and `frameSprite`. The value is where the world origin lands on screen, which is the sheet's pivot, and "run" hides that. Renaming it `pivot` makes the call read correctly without a comment. The only alternative I see is inlining the expression into the call, but that long argument list is already hard to scan, and a named local shows which slot gets the origin.

This is purely a rename: the expression, the argument order and the call to `SpriteMetadata` stay as they are. I am doing the same kind of cleanup elsewhere, for example renaming `layers` to `areas` in the SVG importer's `Fill`. No new test is needed. Existing export tests, if any, should still produce the same metadata.